The chart control's source does not agree on what the shared scale and layout state object is called. Some members, such as the dispose path, already use one name, while many others, including AllowDrag, ChartAreaRectangle, RecalculateScale, EndUpdate and CancelUpdate, still use a short, unclear alias. The partial class files should all refer to this state under one consistent name so the control builds cleanly and stays readable. Runtime behaviour must not change: update batching, scale recalculation, drag permissions and the reported chart area should all work exactly as before.

In this file, several members reach into the shared state object through the field `so`. The AllowDrag setter clears or sets the drag bit and copies the mask into `m_chartAllowChanges` without repainting. ChartAreaRectangle calls UpdateSizeNow and returns `m_rcControl`. RecalculateScale clears the `RF.AllAxes` pending bit before forcing the recalculation. EndUpdate replays `m_pendingUpdates` through ProcessRepaint, and CancelUpdate zeroes it. Elsewhere in the partial class, the dispose code already reads `scaleInfo.m_engine3D`. So the class uses two names for what is evidently the same ChartScaleInfo object, and it probably does not compile as it stands.

I'm standardising on `scaleInfo` and declaring it as a `ChartScaleInfo` field just above the chart configuration fields. Then every `so.` use becomes `scaleInfo.`, in this file and in the sibling partial files: IDataAmbient.SetData, RecalculateScaleIfNeeded, the attach conversions, mouse-wheel and key scrolling, and paint. The code hints at a cheaper option, a `so` property that forwards to `scaleInfo`, but that would keep two names for one object, which is the confusion I'm removing. This is only a rename, so each expression reads and writes the same members as before. The `RF` alias in RecalculateScale stays as it is; whether it should match the spelled-out RepaintFlags used elsewhere can wait. The neighbouring files also need their own cleanups, such as the axis method names, the `UpdateFlags.Release` call in dispose, the highlight-mode enum and an unused using, so the whole project builds together.

A test should first confirm that the project compiles. Behaviour checks should then cover four points. A BeginUpdate/EndUpdate batch yields a single replay of the accumulated flags. CancelUpdate discards the pending flags. Setting AllowDrag updates the shared mask without a repaint. ChartAreaRectangle returns the control rectangle after a resize.